The table styles contextual menu view model has no single place that wires up or tears down its event subscriptions. The menu should close when the PowerPoint window selection changes, and it should refresh its styles whenever the table style repository updates. Subscribing and unsubscribing need to stay symmetric so that handlers do not leak after the menu closes.

The view model already has CloseMenuOnSelectionChanged and UpdateViewModels. UpdateViewModels rebuilds the list and raises NotifyPropertiesChanged for TableStyleViewModels. Nothing groups the subscriptions to _application.WindowSelectionChange and _tableStyleRepository.Updated into a matched pair. The Excel link menus in the same family follow a pattern: a private AddHandlers and a mirrored RemoveHandlers that lists exactly the same events and delegates. I use that pattern here instead of scattering AddHandler calls, because an unsubscribe that misses one handler would keep the view model alive through the repository's or application's event.

These are only the two methods. Where they get called from, probably on show and on close, still needs a look. The window is also being reworked: it is becoming partial and losing its own Show and mouse handling. A test should check that after RemoveHandlers, raising the repository's Updated event or a selection change no longer touches the view model.